The keyed card page re-publishes the scanner's moments (before opening, after closing, camera failure) as public events of its own. Nothing needs them, and they widen the page's surface for no reason. The page should stop exposing them. It should still tell the user when the camera can't open and offer the settings when asked.

Today NewManualPage declares three public events: BeforeScannerOpened, AfterScannerClosed and CameraOpeningError. Eyecon_BeforeScannerOpened and Eyecon_AfterScannerClosed do nothing but forward the scanner's callbacks through them. Eyecon_DisplayCameraOpeningError also invokes CameraOpeningError before doing its real work. That work is showing DisplayAlert with "Settings" and "Cancel" when e.OfferOpenSettings is set. The relay adds public API that the page itself does not need. I'm dropping the three events and leaving BeforeScannerOpened and AfterScannerClosed as empty handlers. Deleting the handlers outright is the other option, but they are probably wired up from the XAML, so removing them would break that binding. Empty bodies keep the wiring intact.

The camera error path keeps its alert and settings offer unchanged, minus the invoke. I still need to search the project for any subscriber to these events on NewManualPage, since those would no longer compile. The class summary also needs updating to describe the new behaviour. A test should confirm that a camera error with OfferOpenSettings still shows the Settings/Cancel prompt.